In GPSDK, the code that turns the user JSON string into a GPUser keeps the parsed JSON object in a local named `obj`. The name says nothing about what the value holds, and it is read about eighteen times in a row, once for each user property. That makes the block harder to scan and review. It also matches a general-purpose `obj` naming habit found in other classes. I want the name to say that it holds the deserialized user fields, and parsing must behave exactly as it does today.

The method first returns null when `userJSON` is empty. Otherwise it passes the string to `Json.Deserialize` and casts the result to `System.Collections.IDictionary`. It starts each `key…` string as `string.Empty`. For each known property, such as `id`, `platformUID`, `provider`, `email`, `accessToken`, `isLinked` and `googlePlayID`, it copies the value's `ToString()` into that string when the entry is not null. Afterwards, only non-empty values overwrite the GPUser defaults. All of that logic is fine. The problem is only readability: the dictionary is called `obj`, and with many lines in a row that each index it twice, the name adds noise and gives no hint that this is the bag of user fields.

I'm renaming the local to `fields`. It describes what the dictionary is, a set of named user fields, and it stays short enough that the long run of `if( fields["x"] != null ) keyX = fields["x"].ToString ();` lines stays tidy. I considered a more specific name like `userDict` or `userData`. But `userJSON` already sits right above it and the result becomes a GPUser, so "user" would only repeat context. I also considered a deeper rewrite, such as a loop over key names or a helper that reads a string or returns empty. The current pattern indexes each key twice, so a helper would be tempting. But that would change the code's structure, not just its naming, and the request is to keep behavior exactly as it is. So I'm keeping the edit to the rename.

Edge cases stay as they are, because every expression keeps its meaning. A JSON payload that isn't an object will still fail at the cast, as the existing comment ("Assumes the JSON is an object") describes. A missing key still reads as null through the IDictionary indexer and is skipped, so its `key…` string stays empty. A value that is present but not a string, such as a boolean for `isLinked`, still goes through `ToString()` the same way. I'm leaving the comments alone because they describe behavior, not the variable name.

Every read of the old name has to change together, so none is left pointing at an undefined identifier. That means the declaration plus all eighteen property lookups, each of which uses the name twice. The variable is a method local, so nothing outside the method can depend on it. No public API, serialized field or Unity inspector binding is involved.

The same cleanup is going on in other classes. In `Int32RecordPointList` and `FloatRecordPointList`, the `GetPoint` loop variable becomes `band`. In `GameReward.CopyTo`, the parameter becomes `target`. Those are separate renames in their own files, and each one is local to its method. This method does not have to change to match them.

No new test is needed for the rename, but an existing or cheap regression test should pin down the parsing contract. An empty string should return null. A JSON object with only some of the known keys should produce a GPUser whose present fields carry the given values and whose missing or empty fields keep their defaults. It is worth checking that the file still compiles with no leftover `obj` reference in this method, since an identifier missed by the rename would be the most likely slip.